The architecture chat command DIM_COLUMNS does not dimension columns. It dimensions walls instead, so a user who asks for column dimensions in a plan gets wall dimensions. The command should dimension the structural columns and leave the walls alone, matching what its name promises.

The dispatch switch in the architecture discipline sends DIM_COLUMNS to DimensionFilteredWallsAsync with false as its last argument. That is a wall-dimensioning routine, so the command never targets columns at all. The structure side probably already has a bundle for dimensioning columns, BUNDLE_STRUCT_DIM_COLUMNS. Rather than write a second column-dimensioning routine here, I want the architecture command to run that bundle through ExecuteBundleAsDisciplineAsync, passing the cached external event and the handler. The two disciplines then share one implementation. I still need to check that the bundle is registered before it can be looked up. In the test I call StructureBundlesFactory.RegisterAllBundles explicitly, because the architecture path depends on structure bundles.

The test builds a document with an active plan view, one interior wall and one structural column at the origin. It runs DIM_COLUMNS through ArchitectureDiscipline and asserts two things: the result succeeds, and its message does not contain "Muros". That pins down that the walls are no longer the target.